When the video bonus shows up, the tripled score it displays leaves out the beat multiplier. The reward that is paid out includes it, so whenever the multiplier isn't 1 the player sees one number and gets another. The displayed value should match the payout exactly.

Right now the video bonus display sets scoresValue.text to (judge.Scores + judge.Combo) * 3. The comment says the label shows the tripled total, and PayReward's payout probably also scales by ParametersController.currentBitMultiplayer. Because the label skips the multiplier, it is only correct when the multiplier happens to be 1. I'd rather multiply by currentBitMultiplayer right in the label expression than introduce a shared helper, since this is one line and keeps the change small. Still, I need to check how PayReward rounds. The multiplier looks like a float, so I'll cast the product to int, which truncates. If PayReward rounds some other way, the two numbers can still differ by one.

I'll rewrite the comment so it names PayReward and still gives the example of 120 and 30 showing 450 when the multiplier is 1. A test should check that value for a multiplier of 1. It should also check a non-integer multiplier, where the label ought to equal what PayReward actually credits.